Activating a spot or standard whose calibration container list holds an ID that is no longer in the calibration pool crashes with a null reference instead of reporting a validation error. These checks should treat a missing container as not activated and return their usual error result, so callers get a clean failure rather than an exception.

Two activation checks loop over entity.CaliContainerIDs, call _caliPool.Get(id) and read ActivationStatus on the result without a null check. One of them even has a comment saying it throws for a listed ID that is not found in the pool. These are probably the spot input-file check, which sets notEmpty, and the standard detail check, which sets caliAsExpected and otherwise yields the CaliSet error. CheckCaliContainers already returns an error for a container that is not in the pool, so only these two paths blow up. I could filter out dangling IDs earlier or make the pool throw a clearer exception. But the check code already expects "no activated container" to become a normal error result, so the smallest consistent fix is to skip a null lookup in each loop and let the flag stay false.

For the test, I build a container with CaliContainerTests.Set that is never put into the pool. I mark it "Activated" so that only its absence from the pool can cause the failure. I then assert IsError from CheckCaliContainers, from SpotActivation.CheckInputFile with a real file, and from StandardActivation.CheckStandardDetail. That pins down that each check returns an error rather than throwing.